The inspector lookup is harder to read than it should be. The item taken from the inspector has a misleading name, and a second variable just duplicates it for the comparison. Clean this up so the lookup reads clearly, without changing behaviour.

The method takes `inspector.CurrentItem` as a `MailItem` and stores it in `addInMailItem`. It then copies it into `mailItem2` on every pass of the loop over `dict`, only to compare `ConversationIndex` values. The copy adds nothing, and neither name says what the object is: the inspector's current mail item. A reader has to trace both variables back to see they are the same reference. I will rename it to `currentMailItem` and compare against it directly. I will also use the new name where a fresh `InspectorData` is added to `dict`.

This is purely a rename plus removing an alias, so the matching logic, the null check on the dictionary key and the insertion all stay the same. The variable is local, so nothing outside the method needs to change. Existing tests of the lookup should pass untouched. A useful one checks that two items sharing a `ConversationIndex` resolve to the same `InspectorData` instance.